The UI tests drive the rate analysis program through its real forms, but anything that opens a modal window, such as a message box, a confirmation, or a File Open or Save dialog, stops the test cold. Nothing answers it, and the test hangs. Tests need to say in advance how each upcoming modal window should be answered, in order. They should be able to read a message box's text and pick files in open and save dialogs. Any modal window nobody expected should be closed and reported, so that it fails the test instead of blocking the run.

The test helper class already pumps the message loop: it loops on Application.DoEvents with short sleeps, and Wait does something similar. A modal window runs its own loop, though, so the call that opens a MessageBox or a file dialog does not return until the window closes. The test code sits on the other side of that call and cannot reach the window. What the window needs is something that runs inside the modal loop. A System.Windows.Forms.Timer does that, because its ticks come through whatever message loop is running.

So I'll keep a static queue of answers, each an Action<Form>. Answer enqueues them and starts a single timer at a 50 ms interval the first time it is called. On each tick I look for the last open form that is Modal and Visible and is not the one I last handled. That last check keeps a window from being answered twice while it is still closing. If an answer is waiting, I dequeue it and apply it. If none is waiting, I note when the window first appeared. Once it has stayed open longer than 5 seconds, I record its title and text in Unexpected and close it. Resetting `since` to MaxValue whenever no modal is open means each new unanswered window gets its own grace period. Pending lets a test check that every queued answer was used.

Message boxes under this runtime seem to be Forms with a private msgbox_text field, which looks like Mono's implementation. I'll read it by reflection and return an empty string when the field is missing rather than throw. Press records that text into an optional list and sets DialogResult, which closes the box. ChooseFile fills the empty plain ComboBox and clicks the Open or Save button. That depends on how the dialog is built, so it needs checking against the real dialogs.

The fixture probably needs to clear Unexpected on startup and assert it is empty on dispose, which is why the list is public and static. Tests should cover three things: a queued Press answers a confirmation and captures its text, ChooseFile drives an open dialog to load a project, and an unanswered box is closed and listed in Unexpected.